The level-finish and more-games menu tests each repeat the same five-step sequence to enter the first pony level: start, press start, press play on the pony screen, wait, pick the first level. This should be shared with the play tests. Then these tests state only what they check, and a change to the entry path is fixed in one place.

Today `LevelFinishTests` and `MoreGamesTests` derive from `MenuTest`. Each spells out the way into a pony level by hand: `start("pony")`, clicking `start/_start`, asserting that `ponyScreenPrefab(Clone)/play` is clicked, running 20 frames, then clicking the first entry of `levels` with 100 frames. The play test base probably already has a `startLevel` helper that does the same. I will switch both classes to `Play.PlayTest` and replace the sequence with `startLevel("pony")`. That is better than adding yet another copy of the helper to `MenuTest`.

I still need to check a few things. `PlayTest` must provide, or inherit, everything these tests use: `S`, `click`, `events`, `finishLevel` and `game`. Its `startLevel` must land on the same first level with the same settling frames, so the finish screen and its `_next` and `_home` buttons behave as before. If it does not, the won event and the chain through to more games could fail. The existing assertions on `level_finished` and the button targets stay as they are and pin this down.